Today, when two users edit the same BU group master at once, whoever saves last silently overwrites the other's changes. An edit should only be applied if the row is still as the editor read it. That way concurrent changes to BU groups are detected instead of lost.

BEBuGroup today carries its ID, org, code/name, BU entries and lock type, but nothing about when the row was last written. So a modify can only key on the ID, and a stale copy can overwrite newer data. I want optimistic concurrency. The entity keeps the update time it was read with, and the update only touches the row whose stored update time still matches. I add an UpdateTime property and implement IEntityUpdateTime, the same way BEBu, BEKmk and the other masters are handled. Shared save logic can then treat them all uniformly, without a per-entity version scheme.

Other code still has to change alongside. The read query must fill UpdateTime, and the update statement must include it in its WHERE clause and report a zero-row result as a conflict. A test should load a group twice, save one copy, and check that saving the other is rejected. It should also check that a fresh read saves normally.